When an ItemsControl's mirrored ItemsSource is set to a new INotifyChangeCollection, the handlers attached for the previous collection are never removed. Old collections keep their Changed handlers, so they still push updates into the control's copy, and they keep the control alive for as long as they live. Each reassignment also adds another IsVisibleChanged handler to the control, so handlers pile up. Switching sources should leave only the current collection connected. Old sources should stop updating the control and stop holding a reference to it.

Today handleItemsSourceChanged records the new source in OriginalItemsSource. If the value is an INotifyChangeCollection, it subscribes two anonymous lambdas: one to itemsControl.IsVisibleChanged, which catches up on changes missed while the control was hidden, and one to collection.Changed, which rebuilds the target collection. Both are inline lambdas and no reference to them is kept, so they can never be unsubscribed. The existing comment even says handlers are added on every new source and never removed. Because the Changed lambda captures itemsControl and the target collection, every earlier source stays wired to the control. It also roots the control.

I want each subscription to come with a way to undo it. I'll keep the two handlers in locals, visibleChanged and changed, and subscribe with those. Then I'll store an Action that unsubscribes both in a private attached property on the sender. On the next ItemsSource change, right after recording the new value in OriginalItemsSource, I'll invoke and clear that stored action. I'm using an attached property rather than a static dictionary keyed by control so the detach action lives with the control and doesn't root it. The detach has to run before the early branch that passes a null or non-INotifyChangeCollection value straight through. Otherwise switching to a plain list or to null would leave the old handlers in place. Changed only gets a handler when collection is non-null, so the detach checks that before removing it. The same fix is needed in the other copy of this service, which has the same handler structure.

A test should set a collection, then replace it, raise Changed on the old one, and check that the control's items don't change. It should also check that toggling visibility runs the catch-up logic only once, and that assigning null after a collection detaches cleanly.